This keyed collection class in AMSBusinessLayer exposes more mutation and view surface than callers need. It should offer adding, membership checks, lookup by index or key, and enumeration. Removal and the raw key and value collections should no longer be public, so the contract stays small and read-mostly.

Today the class wraps an `_items` store that supports both indexing by position and lookup by key. It forwards `Add`, `ContainsKey`, `Contains`, both indexers and `GetEnumerator`. It also forwards `Remove`, and it publishes the underlying `Keys` and `Values` as `ICollection`. Those three members let callers delete entries or reach the store's internal collections directly. That is more than the business layer should promise. Enumeration already yields the values through `_items.Values.GetEnumerator()`, so `Values` adds nothing a caller actually needs.

I want to delete `Remove`, `Keys` and `Values` outright. Marking them obsolete first or wrapping them in read-only views would keep an API I don't want to maintain. The risk is callers that still use them, so I need to search the project for `.Remove(`, `.Keys` and `.Values` on this type and rewrite those call sites, probably to enumerate or to build a new collection instead. A test should confirm that adding, both indexers, `ContainsKey`/`Contains` and enumeration still behave as before. In particular, a missing string key should still give null, as the doc comment states.